The effect preview destroys each shown effect one second later through its own coroutine-based timer, unlike the rest of the UI. Move this onto the shared timer service so that delayed cleanup follows one consistent mechanism and the destroy-after-one-second behaviour stays the same.

Right now the method that shows an effect activates `goEffect` and stores a `TimerCoroutine` in `this.cor`. That timer is built with the component itself, the key "correffect", a 1-second delay and a delegate that calls `DestroyImmediate` on the captured instance. Each call's delegate captures its own instance, and only after that is `curIndex` incremented. I want the same delayed destroy to go through `TimerMgr.Instance.Time`, passing the delegate first and the 1f delay second. The capture semantics and the increment order stay as they are.

Two things need checking. First, `TimerMgr.Instance.Time` must return something assignable to `cor`, so the field type probably changes; making the class partial suggests that the field, or other members, live in a companion file. Second, any code that stops or disposes `cor` has to use the manager's cancel path. A test should confirm that each shown effect is destroyed about one second later, even when several are shown in quick succession.